The scheduler that spreads child processables across frames removes or skips the wrong children. When a child reports it has finished, the bookkeeping records a loop counter instead of that child's real position in the list. As a result a different child can get deleted, or a child that already finished gets run again. Each finished child should be tracked and removed by its own position. After removals, the rotation should continue at a valid point in the list.

In the round-robin path, the loop advances `process.activeProcessable` through `process.processables`, wrapping as it goes. When a child's `Process` returns true, the loop stores `j` in `indicesToDelete`. `j` is only the iteration counter, and because the cursor starts wherever the previous pass stopped, `j` is usually not the child's index. The removal loop right after it calls `RemoveAt` with those values and drops the wrong children. The lower block that fills `done[]` has the same mistake. It checks and sets `done[j]` but calls `Process` on the child at the cursor. So a child that is already done can run again, and a different slot gets marked instead.

The fix is to record and test the cursor value itself everywhere. Because the cursor wraps, recorded indices are no longer in ascending order. The removal loop goes from highest to lowest to keep earlier indices stable, so I sort the first `numDeleted` entries before removing anything. I could try tracking a shift offset instead, but sorting a small prefix is simpler and clearly correct. Removals can also leave the cursor at or past the new `Count`. The existing all-done branch returns early, so in the other branch I reset the cursor to 0 when it is out of range. Otherwise the next frame would index out of bounds.

A test should start the cursor mid-list and let a child before the wrap point finish along with a child after it. It should then check that exactly those two are removed and that the cursor stays within bounds. For the `done[]` path, it should check that a finished child is never processed twice.